Many report methods (In House, Rooming List, Cash Flow Forecast, Posted to Reservations, Transaction Log and others) repeat the same scaffolding. Each one creates the Excel view, builds the description list, runs the query, writes the table starting at row 1 with the given headers and numeric columns, and converts the result. This copy-paste makes every report long and lets the copies drift apart. Simple tabular reports should each state only what is particular to them: title, description, SQL, parameters, headers, numeric columns and date range. Their output must stay the same.

Today InHouseReport creates a ClosedXML view titled "In House" and a one-line description list. It normalizes pStartDate to its date and runs the query through HelperClass.GetDataSet2 with a single @Date parameter. It takes the table with GetDataSetTable and writes it starting at row 1 via WriteTable, using seven headers and the numeric-column indexes 5 and 6. Finally it calls Converter.ConvertFromExcel with the title, the description and pStartDate as both start and end. Rooming List, Cash Flow Forecast and the transaction reports follow exactly the same sequence. Only the values change.

I plan to put that sequence in one shared async helper, HelperClass.TableReport. It takes the title, description lines, SQL, parameter list, headers, an int array of numeric columns, and the start and end dates, and returns the ReportModel. I use a plain array for the numeric columns, not params, because the dates follow it in the signature. The same title string is currently passed to both the ClosedXML constructor and ConvertFromExcel. Passing it once removes the chance of the two going out of step. Once the report no longer touches ClosedXML or Converter, its using TorteBex.ReportConverter goes away. The date normalization and the SQL stay in the method, since they are specific to each report. Every other caller needs the same conversion, and recurring SQL fragments such as the transaction description and user lookups probably also belong in HelperClass as constants.

A test should check that the In House output is unchanged. That covers the title, the description, headers in order, columns 5 and 6 formatted as numbers, rows starting at row 1, and both report dates equal to the date part of pStartDate.